The closing-time check in button6_Click and the contract use-count update both build their f_seq filter through a quoting helper that is probably not resolvable from this form. Both should keep working, including when a value contains an apostrophe or is null.

Today button6_Click queries n_customer for remaining calls, the current time and today's date, filtering on f_seq. It passes v_SEQ through QuoteSqlValue inside a quoted literal. The UPDATE of R_CONTRACT_USECNT for v_DELV_GBN "2" does the same. I still need to confirm where QuoteSqlValue lives, but it probably is not reachable from FrmMain. Rather than depend on it, I will give the form its own private static helper. It doubles single quotes, so O'Neil becomes O''Neil, and it returns an empty string for null. That way the filter becomes f_seq = '' instead of failing on a null v_SEQ.

The other call site uses the helper too. Since it is private to FrmMain, that file is probably another partial of the same class, and I should check this. Switching to parameterized queries would need changes to dc.GetDataSet and dbcon.ExecuteSQL, so I keep to the literal style. Tests should pin down quote doubling, the null case, and that an ordinary value passes through unchanged.